The Outlook stack persistence helpers in BelvoNor.Oom still use the old Vallenex-prefixed stack type. The shared model now uses ZoominStack, so this code no longer builds against it. Loading a stack from a mail item, saving a stack to one and updating a stack's visibility should work with the current stack type. Their behaviour must not change, and callers in the explorer, account and summarizer code should be able to pass their stacks straight through.

Today `LoadStackFromMail` rebuilds a `VallenexStack` from the hidden properties on a `MailItem` and sets `EntryID`, `FromText`, `AboutText` and the accordion style. `SaveStackToMail` and `UpdateStackVisibility` take a `VallenexStack`. The model types have been renamed to the Zoomin prefix across the add-in; the same goes for the account, box, explorer and string-set types that the other Oom classes use. So these three signatures and the constructor call inside the loader are out of step. The renamed types probably come in through the `Bratatra.Core.Helper` namespace, as the sibling Oom files import it.

I'm keeping this a pure rename: switch the return type, the constructor and both parameter types to `ZoominStack`, and add the `Bratatra.Core.Helper` import. I'm leaving `Vallenex.Core.Common.Helper`, `Vallenex.Business.Mail` and the `MDProperty` alias in place. Those still supply the property helpers and metadata, so it isn't a wholesale namespace swap. Adding aliases or wrappers to keep the old names isn't worth it when every caller is moving at once. The null guards stay as they are: `SaveStackToMail` returns false for a null mail or stack, and `UpdateStackVisibility` returns false for a null stack. The exception swallowing stays too. Callers such as `CreateStack` and `NavigateToStack` change in step. A test should round-trip a stack through save and load and check that the identifier, entry ID and texts survive. It should also check that null arguments still give false and that an ordinary mail with no stack type still loads as null.